The client Model classes have piled up using directives that nothing in them references, including namespaces pulled in only under conditional compilation. They add noise, hide real dependencies and raise warnings. Remove the unused directives without changing behaviour in any build configuration.

This file imports K_ESCOMPASS_COMMON_LIB.Logic and K_ESCOMPASS_COMMON_LIB.Util, and in the non-INF_CLIENT branch of the #if block it imports GrapeCity.CalcEngine. I believe none of these namespaces supplies a type the file uses, so I plan to drop all three. The other Model files need the same cleanup, each with its own set of stale namespaces. I want the edit to stay mechanical: remove directives and touch no code.

The risky part is the preprocessor blocks. Unused-using analysis only sees the active configuration, so I have to check that nothing compiled without INF_CLIENT needs GrapeCity.CalcEngine. I'm keeping the #if INF_CLIENT import of GrapeCity.Win.CalcEngine and the SIN_CLIENT imports as they are. I'm also leaving the now-empty #else in place rather than reshaping the block. There is no behaviour to test here. The check that matters is that the project still compiles cleanly in each configuration: with INF_CLIENT, with SIN_CLIENT, and with neither.